When a dropped shortcut file's URL contains an equals sign, such as a query string like "?a=1&b=2", only the part before the first "=" is picked up, so the link gets cut short. A missing line after the section header can also cause a crash. The full URL should be read.

Right now, once the reader finds the "[DEFAULT]" or "[InternetShortcut]" header, it reads the next line and splits it on every '='. It then takes strSplited[1] as the value when the key matches BASEURL or URL. Any URL with a query string contains more '=' characters, so index 1 holds only the piece up to the next '='. The rest is lost. Also, if ReadLine returns null because the header is the last line, calling content.Split throws.

I'll split with a count of 2, so the key and value separate at the first '=' and the value keeps everything after it. I prefer this to taking a substring from IndexOf because it leaves the existing Length>1 and key checks working. A null line is treated as empty, which yields a single element and fails the Length check cleanly. Tests should cover a URL with several '=' characters, a header on the last line, and a plain URL that still parses.